If I change a register field's shadow value and then call Refresh on the register before Sync, the change is silently lost. Refresh marks the register synchronized, so the next Sync writes nothing to the hardware. A plain read should never discard a pending write.

Right now Refresh calls _Refresh to read the hardware and then sets _IsSynchronized to true. Its own comment admits this: it only reads, yet it marks the register synchronized. Sync probably checks that flag to decide whether a write is needed. So a field whose SValue was set before the Refresh looks already written, and Sync skips it. The fix is to drop the _IsSynchronized assignment from Refresh, which leaves the state as it was. I will reword the comment to say that pending shadow changes wait for the next Sync. I still need to check whether _Refresh itself overwrites shadow values or touches the flag. If it does, the change would be lost anyway.

The test uses DATCSR on the communication module. It forces BW63_Enable to 0, sets SValue to 1, calls Refresh and then Sync, and checks that HResult is 1. The device must be closed in a finally block. I should also look at other callers that rely on Refresh clearing the pending state.